Each DPOPower measurement uses its own names for the two results tabs. This file uses StandardResults and VIResults, and other measurements use Details, DetailReport, Detail, MoreResults or MoreDetailedResults. Code that asks a measurement for its detailed or "more" results panel cannot use a single set of names across measurements. Every measurement should report and answer the same two result kinds, a detailed tab and a more tab.

Right now this measurement adds StandardResults and VIResults to mSupportedResults. Its results-panel switch handles those same two cases. For StandardResults, the first time the panel is needed it builds mMeasDetailResUC through CreateResultspanelUI using the LineRipple layout. A caller that asks for the shared detailed or more kinds hits no case in the switch, so it gets no panel back. The fix is to rename both the supported entries and the switch cases to DetailedResults and More, and to pass DetailedResults_LR as the layout for the detail panel. The "_LR" suffix follows the pattern the other measurements use for their own layouts (_MA, _SR, _PQ0).

I'm keeping a layout value specific to this measurement instead of passing DetailedResults itself, because the creator probably lays out each measurement's detail panel differently. The More case body stays the same apart from its label. The ResultsType enum and the panel creator probably need the new members and mappings, and any leftover uses of the old names should be checked. A test should confirm that this measurement reports exactly DetailedResults and More, and that asking for each one returns a panel that is not null.